Action conditions currently guess their target: when a condition has no ID, it silently falls back to the interaction's primary or secondary item, steered by a `Primary` flag on every condition. This makes game data hard to read and lets a missing ID pass the sanity check unnoticed. Conditions should always name the object they test, and a condition without a valid ID should be reported by the sanity check. The `InventoryCondition` and `UseCountCondition` types depend on this implicit targeting and should be dropped, leaving the object-state condition working on its explicit ID only.

The base `ActionCondition` carries a `Primary` flag and a protected `GetTargetID` helper. When the given ID is empty and interaction data exists, the helper takes `PrimaryItem`. If `Primary` is false and `SecondaryItem` is set, it takes `SecondaryItem` instead. `ObjectStateCondition` resolves its target through this helper. It looks the target up first as an item instance and then as a saved scene, and compares `StateID` to `State`. Its sanity check skips the lookup entirely when `ObjectID` is empty, so an empty ID is treated as valid. `InventoryCondition` and `UseCountCondition` follow the same pattern. The first asks `InventoryManager` for the item. The second compares the instance's `UseCount` to `Value`. Both sanity checks also skip empty IDs.

The problem is this implicit fallback. What a condition tests depends on the runtime interaction, not on the data, and an author who forgets an ID gets no warning. I could keep the fallback and only tighten the sanity check, but then the check would reject the very data the fallback exists to support. That would be incoherent. The cleaner path is to make the ID mandatory. I'll remove `Primary` and `GetTargetID` from the base, have `ObjectStateCondition` use `ObjectID` directly for both lookups, and drop the empty-ID guard from its sanity check. An empty or unknown ID then produces the "ObjectStateCondition - Item or Scene … not found." error. The two conditions that exist mainly to test "the item in hand" go away with the helper. `Evaluate` keeps its `InteractionData` parameter so the virtual signature stays the same for the other conditions in the hierarchy.

For edge cases: with an empty `ObjectID`, `Evaluate` now depends on how `GetInstanceData` and `GetSavedSceneData` treat an empty string. Probably both return null, giving false, but I should confirm neither throws. The sanity check also calls `SceneManager.Instance.GetScene` with a possibly empty ID, which needs the same check. Item lookup still comes before scene lookup, so an ID that names both resolves to the item.

Other work follows from this. Any game data that sets `Primary` on a condition, or that uses the inventory or use-count conditions, has to be found and rewritten. Data that relied on an empty ID must now name the object explicitly. Otherwise deserialization will probably ignore or fail on those elements, depending on how the serializer handles unknown members and types. I also need to check how `GameDataSerializable` types are registered for XML, so no stale reference to the removed classes remains. Any code that constructs these conditions or sets `Primary` needs a look too. The neighbouring simplifications in the GUI message action, lighting and scene handler are separate and don't touch conditions.

Tests should pin down several behaviours. `ObjectStateCondition` with an explicit item ID should return true only when the state matches, and likewise for a scene ID. With an empty `ObjectID`, it should evaluate false regardless of which primary or secondary item the interaction data carries. Its sanity check should report both an empty ID and an unknown one, and stay silent for a valid item or scene.